The rich-text editor control and the forms around it reach straight into the browser control's document to get the underlying DOM object and to run editing commands such as LiveResize, Bold, FontName, Undo, Paste and Print. That direct access ties the editor to one browser engine and is expected to fail when the application runs on Mono with a WebKit-based browser. All DOM access and command execution should go through one common route, so that the editor behaves the same on either runtime. Existing editing behaviour must not change.

In this editor class, every place that needs the raw DOM reads WebBrowser1.Document.DomDocument. That covers getting the text selection, switching designMode when entering edit mode, setting target="_blank" on elements, and walking D_DomDocument.all to fix FONT line heights. After the document loads, the class also calls WebBrowser1.Document.ExecCommand("LiveResize", ...) so images can be resized while editing. The result is then used as an IHTMLDocument2-style object, through selection, designMode and all. This ties every call site to how the managed Document wrapper exposes the native document, and that binding is probably what breaks under Mono's WebKit backend.

Adding a runtime check at every call site would scatter engine-specific branches through this class, the MDI form and the context-menu strip. Instead, I route both operations through Mono.WebKit.WebDom, using DomDocument(browser) and ExecCommand(browser, command, showUI, value). Each takes the browser control itself, so the helper can decide how to reach the document on each runtime. The call signatures mirror the old ExecCommand arguments, so the change at each call site is mechanical and the command strings and arguments stay exactly as they are. The MDI form already DirectCasts the result to mshtml.IHTMLDocument2, so the helper probably has to return something that satisfies that cast. Its actual behaviour on each runtime still needs a look.

On edge cases: the WebBrowser1.Document Is Nothing guards stay, and the second guard now asks the helper whether the DOM is Nothing before calling it again for the assignment. The helper must return Nothing, not throw, when no document is loaded, or those early exits stop working. The AddHandler calls for Document.MouseDown and Document.Focusing still go through the managed Document, so they are untouched. Whether they fire under Mono also still needs checking.

The same substitution is needed in the MDI form's toolbar, font and print handlers and in the context-menu strip's Opening and command handlers. Tests should confirm three things. First, entering and leaving edit mode still preserves the body HTML. Second, the selection text is still read correctly. Third, each command, including Undo, Paste, Bold and FontSize, still changes the document on the Windows runtime as it did before.